Today, deleting a product line from a production order succeeds even when that production order is already completed. Adding lines (Post) already refuses completed orders. Delete should refuse them the same way, so that the lines of a finished production order cannot be changed afterwards.

The Delete action looks up the ProductionProduct by its own id and returns NotFound with "生产单商品信息不存在" if the line is missing. Otherwise it calls DeleteAsync straight away. It never loads the owning production, so the completed-status guard that Post has is missing here. To close that gap, after the line is found I load the production through _productionService.GetEntityByIdAsync(productionProduct.ProductionId). If its ProductionStatus is Completed, I return an error before anything is deleted.

For consistency I reuse the same ResponseCode.NotFound and the message "生产单已完成，不能修改数量" rather than inventing a new code. It is probably worth checking that this matches Post exactly. I use a null-conditional on the loaded production, so a line whose production no longer exists is still deletable rather than blocked. The comment also needs updating, because it currently says no production order is loaded. A test should confirm three things: a line of a completed production is rejected and kept; a line of an open production is deleted; and a missing id still yields the not-found message.